When a customer opens the project info view for a project that has no product assigned yet, the display fails while filling in the progress label and slider. The view should still open in that case and show an empty progress label and an empty slider, like it already does for the product name.

In CustomerProjectInfo.Display, the progress label and slider only check whether project is null. Both then read project.Product.RequiredMeasurements.Count(). A project can exist without a Product, and the product-name label already handles that by also checking project.Product. So those two progress lines dereference a null Product and throw, probably aborting the rest of Display. I'll use the same condition the product-name line uses, project == null || project.Product == null. That way an empty label and a 0 slider cover both cases, which matches the existing pattern.

A separate edge case remains. If a product has zero required measurements, the slider division is 0/0 and gives NaN. I'm not addressing that here, but it is worth noting. I should also look at whether GetRequiredMeasurementsCount itself touches Product. A test should open the view with a project whose Product is null and expect no exception, an empty progress text, and a slider value of 0.